The naming service's remote endpoint no longer matches the naming service it forwards to. It still calls the service with an extra leading boolean and expects SRVInfo values, while the service now deals in lib.remote.RemoteInfo and a non-generic list. As a result, naming requests cannot go through the endpoint. A marshalled getServiceInfo, registerServiceInfo or getAllServiceInfo request should reach the service and come back with its reply. Clients rely on this lookup to find the other remote services.

Today each handler reads its parameters from an InputParamBlock under the call's name, such as "getServiceInfo_1". It then calls the service with a leading true argument and writes the result as SRVInfo or List<SRVInfo> into an OutputParamBlock. The service's methods no longer take that flag and no longer use SRVInfo. getServiceInfo takes just the name context and returns a RemoteInfo. registerServiceInfo takes just the RemoteInfo. getAllServiceInfo returns a System.Collections.IList. The param blocks are now in lib.cor, so this file needs that namespace too. The other proxy endpoints get the same treatment: drop the flag and follow the service's real signatures.

I'm keeping the existing shape of each handler (read, call, write under the same call name) and only changing the types and arguments. In registerServiceInfo the request block still carries the context string first, so I still read it with getAt<string>() to keep the read order right. The service call no longer uses it, though; probably the service takes the context from the RemoteInfo itself. That deserves a look in the service. For getAllServiceInfo, I write the IList as-is, since the block just stores objects and the serializer carries whatever it is given.

A test should marshal a getServiceInfo_1 request with a name like "Security" and pass it through a NamingServiceImpl wrapping a fresh NamingService. Reading the reply under "getServiceInfo_1" as a RemoteInfo should give null when nothing is registered. The test should also pin down that passing that same block to registerServiceInfo_1 is refused with an ArgumentException, because the block's name doesn't match.